The weld documentation code writes the "invalid reading" marker as the bare float literal 1.8e+35f in many places: the valid-value filter, the wire-feed and welding-speed mean helpers, the deposition-rate calculation and the miscellaneous-values filters. Related code does the same with the "on" and unit-system markers. Copying these magic numbers makes them easy to mistype and hard to search for, and the places can drift apart from the definition the telemetry types use. Every check should refer to the one shared definition of the invalid marker, and the documentation output must stay exactly as it is today.

The docu code compares readings against the literal 1.8e+35f in seven places. isValidValue feeds containsValidValue, which ListModule.Choose uses to drop series with no real samples. The three mean helpers built on LogDataHelper.findFloatMinMeanMaxValue (tags 342, 42 and 41) return the mean, or 0 when the mean equals the marker. The tag 41 helper also divides the mean by 60. The deposition-rate calculation rejects the marker on both value and weldingSpeed. Two filters drop SingleDocuValue entries whose formatted value equals the marker. Every one of these is a hand-typed copy of the same number.

The trouble is not wrong behaviour today. The sentinel's meaning lives only in comments and in the repeated digits. A typo in one copy would silently let invalid readings through, or drop real ones, in just that one spot, and nothing would link these checks to the telemetry definition. The neighbouring code is moving the same way: the emergency-stop check and the binary test data now use the shared "on" value, and the unit-system mapping uses shared metric and imperial values. So the invalid marker should also come from the shared constants, which means TelmeRixTypes.Constants.invalid.

I prefer this to a private const in this class. A local const would remove the duplication here but would still be a second definition next to the one the telemetry types own, and that is the same drift risk one level up. I also don't want to rewrite the checks as a helper like "is sentinel" or change their shape. The goal is purely to name the value, so each comparison stays the same operator against the same value. That keeps the review trivial and the behaviour identical.

The one real edge case is the type of the constant. All of these comparisons are exact float equality on single-precision values. If TelmeRixTypes.Constants.invalid is typed as an F# float (a double) rather than float32, C# widens the float operand. The stored 1.8e+35f widened to double is not equal to the double 1.8e+35, so every invalid check would quietly start failing. Before switching, I need to confirm the constant is a float32 whose value is exactly 1.8e+35f, and probably check the on, metric and imperial constants the same way. The same concern applies inside the FSharpFunc lambdas, where y is already float.

Nothing else about the logic changes. The deposition-rate guard still checks weldingSpeed against the marker even though getWeldingSpeedMean has already turned that case into 0. The weldingSpeed > 0 condition remains what actually rejects it, and I leave that as it is. The comments that mention 1.8e+35f by value still describe the behaviour correctly, so they can stay, or they can refer to the shared invalid marker instead. A project-wide search for other literal copies of 1.8e+35f, in these files and elsewhere, is still worth doing.

Tests should pin down that behaviour is unchanged. A series made entirely of marker values is dropped by the Choose filter, while a series with one real value is kept. The mean helpers return 0 when the mean is the marker and the real mean otherwise, divided by 60 for tag 41. Deposition rate is not produced when the value is the marker. The miscellaneous-values filter removes entries whose value equals the marker. A small assertion that the shared constant equals 1.8e+35f as a float would catch any type or value mismatch directly.